Several controls in the right-hand column of the main form run past the right edge their neighbours share. The "..." button, the pair of combo boxes near the bottom, the numeric up-down next to them, and the "Sound", "Extra" and "Lua" buttons end a few pixels further right than the rest of the layout. They can end up clipped or pushing the layout wider than intended. They should all end on one common right margin, with the left column and vertical positions unchanged, so the form looks tidy and nothing is cut off.

Adding each control's location and width gives its right edge. The "..." button, button47, sits at x 292 with width 60 and ends at 352. The Sound, Extra and Lua buttons (button4, button8, button9) sit at x 290 with width 62 and also end at 352. comboBox4 runs from 52 to 200 and comboBox5 from 204 to 352, with a 4-pixel gap between them. numericUpDown7 starts at 304 with width 52 and ends at 356, which is the furthest out. These edges probably sit past the usable width of whatever holds them, so the right column is clipped or forces a wider layout.

I can bring the right column in by moving controls left, shrinking them, or making the container wider. Widening the container would change the overall form size, and I want to avoid that. Moving the buttons left would break their alignment with the other controls that start at x 290 and 292. So I keep every left edge where it is, except comboBox5, and trim widths until each right edge is at or before 348. The buttons each lose 4 pixels: button47 ends at 348, and button4, button8 and button9 end at 348. The two combo boxes each drop from 148 to 144 wide. comboBox5 moves left by 4 to 200 so the 4-pixel gap stays and the pair ends at 344 instead of 352. numericUpDown7 goes from 52 to 44 wide and ends at 348.

There are edge cases to check. At 58 pixels, "Sound", "Extra" and "Lua" should still fit without clipping at the default font. numericUpDown7 has a maximum of 100000, and I need to confirm a six-digit value plus the spin arrows still reads at 44 pixels; that is the tightest cut. The combo boxes lose only 4 pixels each, but their longest items still need a look. Heights and vertical positions stay the same, so nothing overlaps vertically.

No other file needs to change, and the click handlers are untouched. For testing, I open the form and check that the right edges of these seven controls line up with their neighbours. No horizontal scrollbar or clipping should appear. The largest numeric value and the longest combo entries should still be readable.